In the index export loop, the local variable that holds each file's path relative to the application base directory is named `Files2`. That name says nothing about what it holds. Give it a descriptive name so the loop is easier to read and maintain. The exported output must stay exactly the same.

For each file the loop computes an MD5 string and builds `FullName` from the directory and file name. It then calls `Path.GetRelativePath` against `AppDomain.CurrentDomain.BaseDirectory`, turns backslashes into forward slashes, and writes a tab-separated line: the path, the MD5 twice, then `fi.Length`. The relative path sits in `Files2`, which reads like a leftover or a collection rather than a single path string. I'm renaming it to `relativePath`, matching the camelCase style this local should follow, and keeping the `FullName` name beside it as it is.

This is a pure rename. The same three statements keep the same order and the same separators, so the written lines stay byte-for-byte identical. The variable is a local declared in this block, so no other code can depend on it. No test is strictly needed. If one exists, it should confirm that the exported lines, including the forward-slash paths and the field order, are unchanged.